When "One Unit at a Time" is turned off in Settings, the terminal's mode selector for switching between several units should appear right away, and it should hide again when the option is turned back on. It should not wait for a reconnect or restart, because users expect the setting to take effect as soon as they change it.

The OneUnit setter on UIStt only stores the value through Set. Nothing else reacts when it changes. The terminal decides whether its modeCombo is visible on its own, probably only when it is built or on some later refresh, so flipping the option leaves the combo out of date. CfgBar right below already has the pattern I want: if Set reports a real change and STT exists, it pokes the live UI. I'll do the same here and call a new OneUnitChanged on TERM through a null-conditional. That way nothing happens during XML loading, before STT exists, or when no terminal is open. The terminal then recomputes the combo's visibility from OneUnit. Writing the same value again does nothing, because Set returns false.

The test goes online, gets UISTT and the TERM instance, and reaches the private modeCombo through the reflection helper. Setting OneUnit to false, as the Settings page would, must make the combo visible, and setting it back to true must hide it. Everything after going online runs on the UI thread.